The program's queries against the common database don't match its actual tables. Menu rights in UserDtl are kept per user and per company, but the menu shows every right a user has in any company. Writing the menu tree into MenuMst fails because the parent column has a different name and there is no order column. Print formats are looked up in a table and columns that don't exist, so no templates are offered. Menus should follow the rights for the logged-in company, the menu sync should succeed, and print templates should be listed and found again.

Today `FillMenu` reads `MenuName` from `UserDtl` filtered only by `UserId`. A user who has rights in several companies therefore sees the union of all of them, whatever company he logged into. `UserDtl` carries `CompId` beside `UserId` and `MenuName`, so I filter on it too. I match `isnull(CompId,0) in (0,@CompId)` with `GlobalVars.gnCompId`. That way a right saved without a company, null or 0, still applies everywhere, and a company-specific right applies only to its company. This keeps older rows working instead of silently hiding menus from users whose rights were entered before companies mattered. It relies on `gnCompId` being set before the menu is filled. That is probably true after login, but I still need to check the call order.

The menu sync walks the `MenuStrip` recursively and upserts each named item into `MenuMst`. It writes `ParentName` and `MenuOrder` and threads a `ref int nOrder` counter through the recursion for the order. The table's parent column is `ParentMenuName`, and it has no order column. Every statement fails, so the sync never records anything. I could add a `MenuOrder` column to the table, but the schema is shared and nothing I know of reads that order. So I write to `ParentMenuName` and drop the order entirely, along with the `ref` counter in `UpdateMenuItem`. The recursion keeps passing the trimmed parent name. Top-level items still get an empty parent, and unnamed items are still skipped while their children are still visited.

The print-format lookups point at `FormExcelMst` with `FormName`, `FileName`, `BookId` and `CompId`. The table in the common database is `FormExcel`, with `cFormName`, `cFileName`, `MenuName` and a `FormExcelId` key. `GetPrintFileName` becomes a select of `cFileName` filtered by form and menu name and ordered by `FormExcelId`. That order follows the sequence in which formats were entered, which seems the natural default, since the first entry is probably what callers take as the default. The loop keeps skipping blank names and duplicates and reads the `cFileName` column. `GetFormExcelRow` gets the same renames and still returns the first match, or null.

The awkward part is the book and company filters. `FormExcel` probably has neither column, so I drop both conditions rather than invent them. The `nBookId` and `nType` parameters stay in the signature of `GetPrintFileName` so no caller has to change. They just don't narrow the result for now. I'll fix the doc comments so they don't promise per-book selection any more. Callers that read fields from the returned row, such as the default copies or printer, also need a look to confirm those column names exist in `FormExcel`.

No other code has to move with this as far as I can tell. Still, I want to search the project for other direct uses of `FormExcelMst`, `ParentName` or `MenuOrder` against the common database. Any such use would break the same way.

For tests, I'd pin down several cases. A user with a right only for company 1 sees that item when logged into company 1 but not company 2. A right with null or 0 `CompId` shows in both. An admin still sees everything, and a menu whose children are all hidden is itself hidden. Running the menu sync on an empty `MenuMst` should insert every named item with the right `ParentMenuName`, and a second run should update rather than duplicate. `GetPrintFileName` should return distinct non-blank `cFileName` values in `FormExcelId` order. `GetFormExcelRow` should return the matching row, or null when none matches.